The flash capture code carries the "save only the profile above the minimum" checkbox setting in a variable named `recreactive_detect_threshold_percent`. The name is misspelled and misleading: the value is only ever 0 or 1, taken from the checkbox, and it is not a threshold or a percentage. Give this value a name that says what it means, so readers of the single-device and all-device capture paths don't misread it as a tunable threshold.

`read_flash_setup` fills an out parameter called `recreactive_detect_threshold_percent`. It sets it to 0 at the start, sets it to 0 again after the integration-time check, and sets it to 1 when `FlashSaveOnlyAboveMinCB` is checked. The single-device path passes this value to `pr_rtg.captureflash`, and the all-device path here passes it as the last argument to `pr_rtg.captureflash_all`. The name suggests a percentage detection threshold, but the value is really a boolean-like flag for "capture only above min". The method's own summary comment already describes it as "whether only the profile above the minimum is saved".

I'll rename it to `capture_only_above_min` everywhere it appears: the out parameter, the locals in both callers, and the explanatory comment in the single-device path. I'm keeping it an int rather than changing it to a bool, because the `pr_rtg` signatures probably expect an int in that position, and changing the type there would be a wider change. Argument order and values stay exactly the same, so there is no behaviour change. Beyond a build, a check should confirm that toggling the checkbox still sends 1 or 0 in the same argument slot for both `captureflash` and `captureflash_all`.